The interop wrapper for the PicShowX3 control is hard to read and review. The interface attribute uses a bare number for its type-library flags, the event sink methods for resize, constrained resize and key press take parameters called a, b, c and d, the outgoing-interface IID bytes mix decimal and hex, and there is a redundant cast. Readers cannot tell what the values mean without looking them up. I want the wrapper to say what it means, with the binary layout, vtable order, DispIds, IID and event behaviour left exactly as they are.

Today `IPicShowX3` has `TypeLibType(4160)`. That is a bare number, and anyone checking that the interface is marked dual and dispatchable has to split it into bits by hand. The sink methods `OnCanResize`, `OnConstrainedResize` and `OnKeyPress` take by-ref parameters named a, b, c and d. The comments talk about handlers writing values back to the component, but the names do not say which value is the width, the height, a min or max bound, or the key code. In the connection-point setup, the IID byte array has one byte written as decimal 190 and one as a bare 8 among hex literals. The result of `FindConnectionPoint` is also cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` before it is stored in `m_ConnectionPoint`.

None of this is a behaviour bug. It is a readability problem in code whose own comments warn that small mistakes bind calls to the wrong member or make `FindConnectionPoint` find nothing. So every edit has to keep the values the same. `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable` is 0x40 plus 0x1000, which is 4160, so the attribute value does not change. 190 is 0xbe and 8 is 0x08, so the sixteen IID bytes stay identical.

Renaming parameters is safe at the COM layer. Event dispatch in these sinks goes by DispId and position, not by parameter name, and the by-ref passing stays the same, so handler writes still flow back. I pick NewWidth, NewHeight and Resize for the can-resize event, MinWidth, MinHeight, MaxWidth and MaxHeight for the constrained resize, and Key for the key press. These match what the events carry. The delegate calls keep the argument order. I still need to check the delegate type declarations and the sink interface those methods implement, so the names line up there too. A mismatch there does not break the build, but it defeats the purpose.

For the cast, `point` is the out argument of `FindConnectionPoint`. It is probably already declared as the ComTypes `IConnectionPoint`, in which case the cast does nothing and can go. I need to confirm that declaration first. If it is typed as object, dropping the cast will not compile, and the cast has to stay.

A test should pin down that the change does not alter behaviour. Reflection on `IPicShowX3` should report a `TypeLibType` value of 4160. The IID built from the byte array should equal the same Guid as before. The constrained-resize, can-resize and key-press sinks should still call their delegates with by-ref values, and a handler's writes should show up in the caller's variables. A sink with no delegate set should ignore the call.